On the customer setup page, choosing a photo should show its file name in the label beside the upload box. The page's script looks up the upload by a fixed id, so the name fails to appear whenever the container naming differs from that id.

The rendered script in showFileName reads the file with a jQuery selector hard-coded to "#MainContent_FileUploadPhoto". The label, by contrast, is found with document.getElementById using labelFilename.ClientID, written into the output at render time. So the label lookup follows the naming container while the upload lookup does not. When the control's real client id differs from that literal, jQuery matches nothing, val() returns undefined, and the label never shows the name.

I'll follow the label's own pattern: end the literal after `$("#`, write FileUploadPhoto.ClientID, then continue with `").val();` and the existing label code. Both lookups then rest on the ids ASP.NET actually emits. Keeping a fixed string and editing it would only fail again the next time the naming changes. A test should take the id of the rendered file input from the page and assert that the script contains `var file = $("#` followed by that id and `").val();`.